The patched operation symbol in VL.Lang.Symbols no longer builds against the current model layer. It detects CreateDefault operations by comparing against `nameof(PatchedConcreteTypeSymbol.CreateDefault)`. It also gives the state output of an adaptive CreateDefault an `AdaptiveOut` modifier, which `ParameterModifier` does not offer. The wanted outcome is that the file compiles again. CreateDefault must still be recognised by its name part, tracing must stay off for it, and its first output must still become the state output.

Two parts of this class decide whether the operation is a CreateDefault, and both compare a name with `nameof(PatchedConcreteTypeSymbol.CreateDefault)`. `IsTracingEnabled` compares `Name`, and `IsCreateDefault` compares `NameAndVersion.NamePart`. That ties the check to a member of the type symbol, when what we actually care about is the model-level name. The model already exposes `VL.Model.NameAndVersion.CreateDefault`, so I compare against its `NamePart` in both places. I fully qualify it because inside this class `NameAndVersion` resolves to the instance property. This makes the two checks read the same and drops the dependency on the symbol class's member.

The other problem is in building the pins for a CreateDefault. The first patch output becomes the state pin, and the code currently picks `ParameterModifier.AdaptiveOut` when `IsAdaptiveLeave` is true. `ParameterModifier` has no adaptive kind, so I always use `Out` and say so in the comment. I could have added an adaptive member to the enum, but other code switches on these modifiers, so I'd rather not widen it here. Whether an adaptive leave still needs special treatment downstream is something I still need to check. The case with no output stays as it is: the list is empty and validation reports it. A test should cover three things: tracing is disabled for a CreateDefault, `IsCreateDefault` is true only under a type definition, and an adaptive CreateDefault yields one state pin with the `Out` modifier.